When discovery finds one of this maker's printers on the network, the device list cannot show the maker-specific status text, such as "Paper Jam". The maker's printer status code is never collected during discovery. Discovered devices should carry that code so the list can turn it into readable status text.

Today the discovery routine does one extra thing when `brother` is true. It fetches the maintenance info through `GetId(MibUtil.MibId.MaintenanceInfo)` and stores its hex string in `BrInfoMaintenanceHexString`, falling back to an empty string. Nothing reads the maker's private status OID, so `UstatusCode` stays unset. Anything that turns a device's status into text, probably `Err2Str.GetStatusString` taking the code, language, model type and maintenance hex, has no code to work from.

Inside that same `brother` branch I will fetch the BrInfoPrinterUStatus OID and store its value in `UstatusCode`. The OID comes from the existing PJL mapping `BelriRoPjlExtensions.Id2Oid`, so I don't define it a second time. That means importing the PJL namespace. A failed or missing response should fall back to an empty string, the same way the maintenance read does. The test should check that the jammed printer still shows ErrorColor and that its status code resolves to "Paper Jam" in English.